The MercadoLibre fetch code that downloads and deserializes a seller's JSON has unclear local names such as `dccResults` and `objTest`. It also declares the response string and assigns it on the next line. Make this block read plainly, with behaviour unchanged, so it is easier to maintain alongside the sibling item fetchers.

Right now the seller fetch reads the response body through a UTF-8 `StreamReader`. It declares `dccResults` as `string.Empty` and only then assigns `ReadToEnd()` to it. Next it builds a `JavaScriptSerializer` named `objTest` and deserializes into `Json_Seller`. Neither name says what it holds, and the empty initial value is dead because it is overwritten straight away. I'll give them descriptive names, `json` and `serializer`, and read the body directly into the variable when it is declared. I'll also update the later `= null` resets to use the new names.

I'm deliberately not restructuring the cleanup into `using` blocks here, even though the manual `Close`/`Dispose`/null calls suggest it. That would change disposal order and exception paths, and the point is a pure rename. The item fetchers repeat the same pattern, so I'll apply the same rename there for consistency. No test should change; the existing deserialization behaviour for `Json_Seller` must stay the same.